The routine that fills the chain, traverse and side-shot layer combo boxes casts each LayerTableRecord to SymbolTableRecord on every use just to read its Name. The casts are noisy, repeated six times, and make a simple loop hard to read. I want the loop to read the name directly from the layer record, with exactly the same items and selection behaviour as today.

Inside the loop over layer ids, each record is opened for read as a LayerTableRecord, stored in LyrTblRec, and then cast back up to SymbolTableRecord every time its Name is needed: once to add it to ChainLayerCombo, TraverseLayerCombo and SideShotCombo, and once more for each comparison against selectedChainLayer, selectedTraverseLayer and selectedSideShotLayer. LayerTableRecord derives from SymbolTableRecord, so Name is inherited and the upcast does nothing. I will drop the casts and call LyrTblRec.Name.ToString() directly. I could also pull the name into one local and reuse it, which would be tidier still, but I am keeping this to removing the redundant casts so the change stays obviously behaviour-neutral.

Nothing about the logic changes. The same string goes into each combo in the same order, the null-coalescing comparisons stay as they are, and SelectedIndex is still set to i when a name matches. The index i and the surrounding transaction are untouched, and no other code needs to change. A test, or a manual check in the editor, should confirm that all three combos list every layer and preselect the stored chain, traverse and side-shot layers exactly as before.